The screen base class exposes its transition and exit helpers under opaque single-letter names, a, b and kv. Callers such as the title menu are hard to read and need comments to explain what these calls do. The helpers should have descriptive names so the intent is clear at each call site.

In TitleMenuScreen's constructor I call this.a(0.5f) and this.b(0.5f). OnSelectionConfirmed returns early while this.kv() is true, and its comment only says "while kv() returns true", which tells a reader nothing. The same calls appear across other screens. PauseMenu, TitleScreen and LevelSelectScreen use them too, with their own variants, so the renaming belongs on the shared base and not in each subclass. From those files, a(float) sets the transition-on time, b(float) sets the transition-off time, and kv() reports whether the screen is exiting. I rename them to SetTransitionOnTime, SetTransitionOffTime and IsExiting, and I rewrite the comment to say a confirmation is ignored while the screen is exiting.

Behaviour must stay identical. Both times stay at 0.5, and the early return keeps the same condition. Overloads need care: a(bool) is a separate helper that becomes SetPopup, so I must not mix it up with a(float) when updating callers. Every other subclass that uses the old names has to move in the same change, or the build breaks. The build passing is the main check. A test could pin that confirming during exit does nothing.